The test fixture starts the program by running bririvel.exe's own entry point in the test process, and it never shuts the program down when the run ends. Tests should run against a program that finds its folder (and the test albums) the same way it does when launched, and the program should quit cleanly when the fixture is disposed.

Right now the fixture copies the test music into the content folder, then starts an STA background thread that calls AppDomain.CurrentDomain.ExecuteAssembly on the assembly holding Global, which runs that program's Main. Dispose is empty, so the program's UI is never told to quit. It just dies with the process because the thread is a background thread. Whatever the program does on a normal quit, such as perhaps writing its playlist, probably never happens, and the end of a run is not a clean shutdown.

The program locates its folder through the entry assembly. I want the test assembly to be the entry assembly, since it sits in Bin next to testdata and the content folder. So I give the fixture an empty static Main and run ExecuteAssembly on the fixture's own assembly once, synchronously, before starting the thread. Then the UI thread calls SingleInstancingTest.Program.GoGoGo directly instead of going through the exe's Main. Dispose marshals Global.Quit onto the UI thread through Ui and joins the thread with a 10000 ms limit, so a hung shutdown cannot stall the run forever. A test should check that the program reads the copied albums from Bin's content\music and that disposing the fixture ends the UI thread.